The app has no popup where a user can pick the working material. We want a selection popup, shown the same way as the existing popups, so users can make that choice in place. While wiring it into app startup, drop the imports that file no longer uses.

This file looks like the app's startup and registration code. Its using list pulls in ALTEVO.CALLAREL.Client.Services.Services, Styles.ThemeExtensions, Services.Databases and Domain.Entities.Local, but the file probably no longer references any of them. I'm adding a new PopupPage, SelectWorkingMaterialPopupView, under Views.Popups. It has to be registered for navigation next to the other popups through Prism.Plugin.Popups. The Views.Popups and ViewModels.Popups namespaces are already imported here, so the registration itself needs no new imports. Since I'm touching the file anyway, I'll remove the four usings that look unused rather than leave them for a separate pass.

Before deleting each one, I'll check that no extension method, such as a theme extension, and no type from it is still used in this file. A removal that breaks something will show up as a compile error. The view also needs its XAML and a matching view model in other files. A test should confirm that navigating to the popup's registered name opens it and binds its view model.